When products are assigned to another company from the product-assignment screen, the company's new SKUs come with no internal bar code unless one is copied over. SaveProducto always gives a SKU its internal code (SKU code plus quality code), so these SKUs should get one too. Un-assigning a product whose SKUs already have stock movements fails with a raw database foreign-key error. It should be refused with a normal business message saying the product is in use. Both behaviours need test coverage.

Today AsignarProductosAEmpresa deletes the ProductoEmpresa row for each un-assigned product directly. If that company's SKUs already have stock movements, Postgres rejects the delete with a foreign-key violation. The user then sees a raw PostgresException instead of the usual "in use" message. For assigned products, the code builds a SKUEmpresa per SKU and quality and copies over the bar codes of an existing company's SKU. When none of those copied codes is internal, the new SKU ends up with no internal code. That differs from what SaveProducto produces, which is the SKU code followed by the quality code.

For the delete, I'll catch PostgresException only when its SqlState is ForeignKeyViolation and rethrow a BusinessException using Messages.Delete_EnUso, keeping the original as the inner exception. I could instead check for dependent rows before deleting, but that means knowing every table that references the company SKUs. Letting the constraint decide is more robust. For the codes, I'll load all qualities once into a list (the default quality is still the first by Codigo). When no copied code has EsInterno set, I'll add an internal CodigoBarra built from sku.Codigo and the matching quality's code. If the quality isn't found, the null just concatenates to the SKU code alone.

The test should assign a fresh product to a second company and check the single resulting SKU row's CodigoInterno equals the SKU code plus the quality code. It then builds a location in a branch of that company and a positive stock movement type, posts one unit of movement for that SKU, and asserts that un-assigning the product throws BusinessException rather than a database exception.